When not exporting everything, the customer sync filters on Last_Date_Modified strictly after the date of the last run, with the time of day dropped. Customers modified later on the same day as the previous run are missed and never exported. Incremental runs must pick them up.

Right now, when ExportAll is false, I add a Customers_Filter on Customers_Fields.Last_Date_Modified. Its Criteria comes from LastRan.ToString(">MM/dd/yy"). The field holds a date only, so the time component of LastRan is lost. If the job ran at midday on the 15th, anything changed that afternoon still carries the 15th. A strict greater-than then excludes it on the next run, and the run after that excludes it too, so those edits are never synced. The fix is to make the format string ">=MM/dd/yy", which reads the whole last-run day again on every run. A time-based filter isn't possible with a date-only field.

The trade-off is that records changed earlier on that day get read again. That should be harmless if the consumer treats repeated customers as updates, though I should probably check that it does. The existing comment describes the old operator, so I'll update it to say that same-day records are now read again. A test should pin the Criteria string for a fixed LastRan, for example ">=03/15/24", and should check that no date filter is added when ExportAll is true.